Data-access and service wiring carry a lot of copy-pasted boilerplate. Almost every platform repository declares its own lookup-by-id and delete-by-id overloads taking a DbObjectId, and each is written slightly differently. The startup registration lists marked-less Marketing services separately from the Sales and Customers ones, and registers the memory cache in this chain. I want each of these to live in one place, so that new repositories and services get consistent behaviour without extra code and the registration stays easy to read.

Today PlatformRepository<T> offers GetByIdAsync(string), which parses the id and applies the tenant filter (_tenantId == null or a matching Region), and DeleteAsync(string). On top of that, CustomerRepository, ManufacturerRepository, AddressRepository, ProductFeedRepository, PermissionRepository, PermissionGroupRepository and StaffImpersonationPermissionRepository each declare their own DbObjectId overloads. Some forward to the string version. Others query Db.GetQuery<T>() by Id directly and so skip the tenant filter. I'll put one GetByIdAsync(DbObjectId) and one DeleteAsync(DbObjectId) on the base class, both forwarding to the string versions, and drop the per-repository copies. Callers keep the same signatures. A repository-specific method would only be worth keeping if it truly needed different semantics, and none of these do.

The edge case is the tenant filter. Repositories that queried by Id alone will now also filter by Region when a tenant is set. I think that is the intended rule, but callers of the permission, manufacturer, address and product-feed lookups still need a look, in case any of them relies on reading across tenants. DeleteAsync behaves as before, because the string version has no tenant filter. Interfaces such as IProductFeedRepository may declare GetByIdAsync(DbObjectId), and the inherited public member should satisfy them; the build will confirm that.

In the registration code, the ABTestingService, AnalyticsService and ReferralProgramService registrations become three more entries in the existing foreach that registers unmarked types as scoped, and the comment is reworded to match. I'll drop AddMemoryCache from this chain, but first I need to confirm it is registered elsewhere, since anything resolving IMemoryCache depends on it. Tests should check that a DbObjectId lookup respects the tenant, that delete by DbObjectId removes the entity, and that the three marketing services still resolve from a scope.